Under Mono, print preview of landscape system-file documents is wrong. Pages render on untransformed portrait paper. The page bounds do not span the turned paper. The page count comes out different from what .NET gives. A preview opened after a print can also misbehave. Landscape previews should show turned pages laid out across the full turned paper, and the tests should expect the resulting page counts.

The tests currently expect "Page 1 of 3" in the dialog's PageStatus and 6 preview pages for the landscape document. Those counts come from page bounds taken from DefPageSetting.Bounds. Mono's Bounds leaves the margins out, and the layout takes the margins off again, so each page is too small. I probably can't rely on Mono's Bounds at all. Instead I build the bounds from the paper size, swapping width and height when Landscape is set, the way .NET reports them. With fuller pages the counts shift to 5 and 7, and the tests have to say so. Mono's preview also draws each page on a bitmap of the paper as it stands. So for a landscape page in preview I hand out a cloned PageSettings with the paper turned and Landscape cleared.

The preview dialog needs two fixes. First, after a print the document keeps a status-dialog controller that Mono would actually print through, so the controller should be cleared before the document is assigned. Second, the zoom reader must cope with an empty page list as well as a null one. The tests should pin the counts, check that the first preview image is wider than it is tall, and check that a built page's PageBounds width equals its paper height.